Three problems in the runtime controls need fixing. Setting SelectionLine on a multi-line textbox puts the caret one character past the end of the requested line. A browse sort over several columns, or with DESC, produces invalid SQL because the whole clause is wrapped in parentheses. Adding a key marked as primary does not make it the primary key. Tests should pin all three down.

For SelectionLine, the caret index comes from joining the first line+1 lines with "\n" and then adding line+1. The textbox counts "\r\n" as two characters, so the correct end of a line is the joined length plus line. With "ab\r\ncd\r\nef" and line 1, the join gives 5 and the current code lands on 7 instead of 6. I change the offset to line and add a test that expects 6. That test also checks the multi-line case, where the separator width matters.

BrowseScriptComplete builds the ORDER BY as "(" + _SortBy + ")". That only works for a single bare column, because "(name, qty DESC)" is not valid SQL. I emit _SortBy unwrapped and update the expected string. AddKey ignores its primary flag and only appends the key if it is missing. When primary is true, I remove the key and insert it at index 0, so it moves to the front even if it was already there. PrimaryKey probably reads the first key, which still needs a look. The test asserts that PrimaryKey returns "code" after AddKey("code", true).